The ACBC Counts report writes several sheets, and its results window is meant to show one tab per sheet. We have no automated check that a user can actually reach any sheet past the first. A click on the second tab along the bottom of the results grid should make that second sheet the active one. I want a regression test that opens the bundled ACBC sample, runs ACBC Counts, clicks the second tab in the live results window, and asserts that sheet index 1 becomes active. Without such a test, a broken tab strip would go unnoticed.

There is already a test, AcbcSampleCountsReportHasLevelFrequencies, that checks the output of ACBC Counts. It copies the single folder under Samples into m_strDir and builds a CStudy. It sets that study up in NORMAL mode, registers it, assigns it to CGlobalVariables.Singleton.Study and opens acbc.brasatec. Then it runs CAcbcCountsReport through AnalysisRunTests.Run and reads the "Level Frequencies" sheet from the xlsx on disk. That test only checks the file. The results window itself, a dlgAnalysisResults, is simply closed by the runner, so nothing checks what a user can do with the tabs.

A second test needs the same opened study, so I will move the copy-and-open steps into a private OpenAcbcSample helper that returns the CStudy. The existing test then calls it, which avoids duplicating six lines of setup. The helper should behave exactly like the current inline code.

The runner accepts an fKeep callback, but today it is only consulted for modal windows. For dlgAnalysisResults it calls oForm.Close() unconditionally. I will change it so the results window is closed only when fKeep returns false, and update its summary to match. In my callback I will cast the form to dlgAnalysisResults. If that fails or fpGrid is null, I return false and leave the form to the runner. Otherwise the callback does the work and closes the form itself.

Simulating the click is the delicate part. The tab strip sits along the bottom of the FpSpread. I will aim just past the first tab: its width comes from TextRenderer.MeasureText of the first sheet's SheetName in the grid's font, plus 24 pixels for margins. The vertical position is ClientSize.Height minus 4. I could try to ask the spread for a hit-test of the tab area, but synthesising a real mouse-down is closer to what a user does. Because Control.OnMouseDown is protected, I will call it via reflection with a left-button MouseEventArgs. The 24-pixel offset is a heuristic. If tab padding or the font changes, the click could land on the first tab or on a scroll button, and the test would fail rather than pass wrongly. That is acceptable.

The callback records ActiveSheetIndex into a local that starts at -1, closes the form and returns true. After the run, the test tears down the study and only then asserts. That way a failure still cleans up, and an early bail-out leaves -1 behind, which shows up as a clear mismatch. The assertion itself pins down that the active sheet after the click is index 1.